The hex input box misbehaves in three ways. If a digit is typed in the middle of hex text, for example after "0x0" in "0x0A,0x42,0x4", the digits regroup correctly but the caret lands far to the right, so the next keystroke goes to the wrong place. If text already written as "0x41,0x42" is in the box when hex mode is switched on, it does not stay as it is. If a separator is changed while in hex mode, the text is not left with the new separator in place. In each case the box should keep the caret and the text where the user expects them.

The caret problem comes from the regrouping code in resetText. offset starts at FrontStr.Length, the digit count before the caret. In the branch that appends separatorE after every full pair and separatorS before each new pair, offset also grows by the length of every separator appended. Separators placed after the caret should not move it. So typing "5" at position 3 of "0x0A,0x42,0x4" should give "0x05,0xA4,0x24" with the caret at 4, just after "0x05". In that branch I will only count the first byte's prefix, and only when temp is still empty, meaning no digit stands before the caret. The test should check the text and SelectionStart after that insert. It should then type "6" at the same spot and expect "0x05,0x6A,0x42,0x4", which shows that the caret held.

For IsHex, checkHex accepts text that already carries separators because it drops them. resetText(false), though, reads the whole text as bare digits, so the existing separators get mixed into the regrouping. Before resetText runs I will strip the separators in the same order checkHex does. The combined separatorE plus separatorS goes first, then any separatorS that is left, so "0x41,0x42" becomes "4142" and is then rebuilt as "0x41,0x42". I could make resetText itself understand separators instead, but checkHex already treats them this way, and doing the same thing up front keeps resetText simple. The comment there should note that "0x0A" also becomes "0x0A". The test: set Text to "0x41,0x42", switch hex on, and expect the same text and the bytes 0x41, 0x42.

In the SeparatorS and SeparatorE setters, assigning Text probably triggers resetText. It runs before the new separator is stored, so it would regroup the new text using the old separators. Setting lastText to the replaced text in the same assignment should make resetText leave the text alone; I will confirm that it really compares against lastText. The test: after SeparatorS is set to "$", set SeparatorE to "," and expect "$41,$42", with GetData still returning 0x41 and 0x42.